The cricket duel test checks that a duel starts only with three filled jars, locks the jar crickets as stakes, and settles after two round wins. It does not check giving up a duel partway through. Closing a running duel should first ask the player to confirm. Declining should leave the duel running. Confirming should settle it at once, and only once.

This path needs its own check in the existing test. Separately, the adventure preparation tests leave little time for the map and prepare screens to load, and those waits should be more forgiving.

Today the cricket test drives a single scripted run. It fills jars, starts the duel, plays rounds, and checks the score and the missing-screen log line for CricketCombatResult. Nothing in it closes the duel mid-fight, so a regression in the give-up flow would go unnoticed. That flow has three parts: CloseBtn raising a confirmation, BtnNo keeping the duel, and BtnYes settling it. The test name also only promises "settles after two round wins". I want the name to say that giving up is covered too.

I'll add a second Run inside the same test rather than a new test method. The setup is the same "cricket" scenario and the same duel path prefix, so keeping both in one test stays close to how the other tests in this class chain several trees. The script clicks BtnRoleList and waits 12 seconds, which probably lets the saved game bring the player into a running duel. It then clicks CloseBtn and BtnNo, takes a tree, clicks CloseBtn and BtnYes, and takes another tree.

The first tree pins down the decline case. The screen stack should still read MainMenu, RecordSelect, CricketCombat, with BattleState showing UI_language:1256, which I take to be the in-progress state. The second tree, after confirming, should show BattleState as empty text. That marks the duel as settled.

The most important check is that settling happens exactly once. I'll count log lines containing the "CricketCombatResult has no screen in this build" message and use Assert.Single. This catches both a missing settle and a double settle, where the close click and the confirm each end the duel. The count relies on LINQ's Where, so I need to confirm that System.Linq is available in this file, either through a using or an implicit global using. A plain Assert.Contains would not catch the double settle, which is why I'm counting instead.

One more thing to verify: the production side must already raise the confirmation dialog with BtnYes and BtnNo on CloseBtn. If it doesn't, this test will fail, and the behaviour needs a look before it can pass.

The adventure tests are unrelated but in the same file. ToPrepare waits 2 seconds after IconCommon. The three tests that confirm the party wait 5 seconds after ButtonConfirm. Both waits sit right before clicks on elements that only exist once loading finishes, such as InteractionDetector, SelectCharBtn and the prepare panel's text. The margins look tight, so I'll raise the first wait to 3 and the others to 8. Nothing the scripts assert depends on exact timing beyond the map having appeared, so longer waits only cost run time. The assertions in those tests stay as they are.